Drawing text through the Windows GDI helper slowly leaks GDI objects, and over a long session the process can run out of handles. The requested background colour also does not reliably fill behind the text. Text drawing should clean up after itself and paint the given background.

Right now the method creates a font with CreateFont and selects it into the HDC, ignoring the handle that SelectObject returns. It then calls DeleteObject on that font while it is still selected. GDI won't free an object that is selected into a DC, so each call probably leaks a font handle. To fix this I keep the previous font, select it back after DrawText, and only then delete ours. Also, SetBkMode is passed 0, which is neither TRANSPARENT (1) nor OPAQUE (2). The call probably fails, the mode stays whatever it was, and SetBkColor may do nothing. Since the method is given a backColor, I want OPAQUE, which is 2.

This is part of a wider sweep for GDI and GDI+ leaks. In the font manager code, the Font, InstalledFontCollection, PictureBox and Graphics objects should get using blocks, and ReleaseHdc should sit in a finally. A test should draw text many times and check that the process GDI object count stays flat. It should also check that pixels inside the bounds but outside the glyphs come out in backColor.